The result screen tests in ViewUiResultTests open the qualifying result UI by the name "UIQualifyingResultPanel". The behaviour they check belongs to the newer qualifying result screen that is driven by QualifyingNewerInfo: the scream score dial, the star effects, the dan-fall marker and the dan protection. Because they open the older screen instead, the tests do not exercise the screen players actually see, and they fail or prove nothing about it. The tests should open the newer qualifying result screen, so that the checks on stars, achievements, scream score and dan protection cover the real screen.

Each test in this class seeds a match result through the Result helper. Some also set fields on MainPlayer.Instance.QualifyingNewerInfo, such as is_star. Then they call UIManager.Instance.CreateUI with "UIQualifyingResultPanel" and walk the resulting hierarchy. They look for paths like "Window/Middle/Grid/1/Sprite" and "Window/Middle/Middle/diao_duan", for StarEffect children, and for a child UIScreamScorePanel whose "Num", "Text2" and "Text3" labels carry the scream score texts.

The data the tests set up, and the elements they expect, are the newer qualifying flow's: scream scores, protection of the dan and stars earned from scream points. The name passed to CreateUI picks which screen is built, and the older name probably builds the older result screen. That would explain why these assertions cannot hold on it: a missing dial, a different hierarchy, or star counts that never reach the expected value. The screen for this flow is probably registered under "UIQualifyingNewerResultPanel", so that is the name the tests should open.

I only change the name handed to CreateUI. I keep the component lookup, screen.GetComponent<UIQualifyingResultPanel>(), and the ClickOkCallBack hook as they are. The newer screen probably reuses the same panel script on a different prefab, and this needs a quick check. If it uses another type, GetComponent returns null, the first test breaks at the callback assignment, and the lookup would have to change too. I also keep the tests' assertions and paths untouched, since they already describe the newer screen. Adding a separate set of tests for the newer screen would leave the old name in place and the current tests still pointed at the wrong screen.

Every call site needs the new name: the stars and achievements test, both calls in the dan-fall test (the plain fall and the protected fall with not_passive = 4), the skip test with is_star set, and the scream dial test. If any call still uses the old name, that test keeps checking the wrong screen. No production code needs to change for this.

Once the tests point at the newer screen, they should pin down the following. The first test checks that the OK callback closes the screen. The dan-fall test checks that "diao_duan" shows when the score drops from 70 to 60. With the scream-score star, the same fall shows three StarEffect instances. The scream dial test expects the labels "30/[b4ff11]150[-]", "20 more to protect the dan" and "150 scream points give 1 star". These tests confirm the name fix worked, because they can only pass against the newer screen.